The cross-promotion video player should compile without the QUAVABEX scene utilities, which the package should no longer depend on. Starting a video must still stop any playback already in progress, so only one runs at a time, and must not fail when the player object is inactive.

This player imports QUAVABEX.Core.Scene, probably only for a coroutine-starting helper its play path relies on. Dropping that dependency means providing the helper inside the class. The sibling ad player gets a bare version that only starts the routine when the object is active. Here that is not enough, because a second Play while a video is still preparing would leave two PlayVideo routines driving the same VideoPlayer and image. So my private SafeCoroutine stops the routine held in currentCoroutine, if any, before starting the new one.

Unity refuses to start a coroutine on an inactive object. So when activeInHierarchy is false I start nothing and set currentCoroutine to null rather than keep a stale handle. I still need to confirm that currentCoroutine is declared as a field and that every call site still resolves to this method. A test should check that two quick Play calls leave only the second routine running, and that calling Play while inactive does not throw and leaves no coroutine recorded.